The XMIParameter constructors and the code that updates a parameter on its owning operation carry explicit casts that add noise. Each constructor casts null to Entity when handing off to the base class. The non-return update path casts the parent to Container before walking its children. I'd like this code to read plainly, without casts the compiler does not need. Behaviour must stay exactly the same: each constructor still starts with no backing entity, and the matching of child parameters by name is unchanged.

Right now every XMIParameter constructor chains to the base with base(writer, (Entity)null) and then calls init with its own mix of name, type, kind, value and multiplicity. Separately, the non-return branch of the update logic calls ((Container)myParent).childEntities(). It walks that enumeration looking for the first child Parameter whose name matches exactly, skips unnamed children, and does nothing if nothing matches. The casts have no effect at runtime. They only make the intent harder to read, so I want to drop them and keep the constructors and the enumeration otherwise as they are.

Before removing the null cast, I need to confirm the base class has no other two-argument constructor taking a writer and a reference type. If it has one, a bare null becomes ambiguous and the cast is what picks the overload. That means checking the base class's constructors, since this file is the only one I intend to touch. Likewise, dropping the Container cast only works if myParent's declared type already exposes childEntities(). That is probably true, because the existing comment says the operation entity is assumed to be a Container. I still have to check how myParent is declared. If it is a broader type, the cast is doing real work, and removing it would break the build rather than tidy it.

Nothing else should need to change. A test should pin down that each of the four constructors still produces a parameter with the expected name, type, kind, value and multiplicity, and with no backing entity. It should also check that updating a non-return parameter changes the first exactly-named child Parameter, ignores unnamed children, and leaves everything untouched when no name matches.